AppBase no longer matches the classes it depends on. Elsewhere the project has been reorganised so that each class name says what the class does: the theme reader, the INI reader, the text lookup and the task scheduler are now named separately. AppBase still declares and constructs its fields under the old names, so it refers to classes that have been renamed or that now mean something else. The form should build against the current class names and keep behaving exactly as before: the same texts, the same theme loaded from the data folder, and the same two limited-concurrency task queues.

Today AppBase declares Texts as a SettingsStore built with no arguments, Theme as a ThemeSettings built from DataFolder, and two LimitedTaskScheduler instances. The primary scheduler is sized by MaxConcurrency and the secondary one by 1, and each is wrapped in a TaskFactory that shares CancelToken. The sibling settings form has already moved over. Its theme field is now typed SettingsStore, and it still calls GetValue and ToColor on it. Its INI-backed stores are typed IniFile. The name SettingsStore has therefore been reused for the theme class, which means AppBase's Texts field now points at the wrong type, and ThemeSettings and LimitedTaskScheduler are names that other code no longer uses.

The fix is to follow the new names rather than keep aliases for the old ones. Texts becomes a Localizer, Theme becomes a SettingsStore constructed from DataFolder, and both schedulers become LimitedConcurrencyScheduler. The constructor arguments stay as they are. One trap stands out. Because SettingsStore used to mean the text store and now means the theme store, a blind find-and-replace would turn Texts into a theme object. I have to rename deliberately, one field at a time, and check which class each constructor call is really meant to build.

The field names Texts, Theme, PrimaryScheduler and SecondaryScheduler stay the same, so code that only reads these fields should keep compiling. Code that names the types, such as casts, locals or method parameters typed SettingsStore or ThemeSettings, still needs a look, because SettingsStore now means something different there. I also need to confirm that the renamed classes keep the members AppBase and its callers use. That means the theme constructor that takes a folder and the scheduler constructor that takes a concurrency limit, and probably the text-lookup methods called through Texts.

A test should check that the project builds, that Theme reads colours from the data folder just as before, and that Texts returns the same localized strings. It should also check that work queued on SecondaryTaskFactory still runs one task at a time, while the primary factory allows up to MaxConcurrency tasks at once.